The verifier's routine that fills the official balance-sheet layout tables (the balancap and balanc805 series) has no regression test. I want a test that builds those tables empty in a scratch database and runs the fill routine. It should confirm that no messages are reported and that each table gets non-empty global rows. It should also confirm that empty account lists stay as empty text, because the XML generator compares them with "".

OmplirTaulesBalAP on VerficadorBD loads the official layouts from the program folder into the balance tables: balancap9, balancap10, balanc805a1, a2, a4, b1 and b2. If that load silently skips a table, or writes NULL where the XML generator expects empty strings, the generated statements break. Nothing catches this today. I need to pin down three things. The call raises no entries in r.Missatges. Every table ends up with at least one row that has a non-empty Intitulat and NomFitxer and a null IdEmpresa, meaning a global layout rather than a company-specific one. And the first row of balanc805b2 keeps its empty ComptesNegatius as '' rather than NULL.

For isolation I create a throwaway database named Prova. Each table is created with "Like hermesg2.<table>" so the schema matches production without copying its data. Then I switch the connection with ChangeDatabase and call the private routine through the existing Invoca helper. To check the nulls I concatenate the fields with concat_ws. That function skips NULL arguments, so a NULL would shift the fields and fail the string match, while an empty string keeps the '||' gap. The expected row, "A) Actiu no corrent|2||B2_01_N|B2_01_N1", is the first row by Id. Teardown probably already drops Prova, but that still needs a look.